Connector-service tasks cannot be configured and served through the Flow client. The remote client layer has no way to post a request with a streamed body and get back a typed result. Subclasses also cannot reach the serializer to build or read payloads. Both are needed so the new connector-service UI and admin calls can talk to the server.

RemoteBase holds the ISerializer in a private property, so derived remote clients cannot serialize their own request bodies or parse custom replies. The public-facing helper that writes a request stream only returns a FlowServerVoidResponse. Internally it calls Post<string> and throws away the result. The lower-level Post<T> exists, but derived classes probably cannot call it in the form they need. I'll make Serializer protected while keeping its setter private, so subclasses can read it but not swap it. I'll also add a protected PostAsync<T> that takes the same stream-writing delegate, timeout and cancellation token as the void variant. It returns the full FlowServerResponse<T> by forwarding straight to Post<T>.

I'm wrapping Post rather than widening its own visibility, which keeps its signature free to change. The admin wrapper also gains a void TryCallAsync overload and a throwWhenException path, and those call sites still need a look. A test should pin down that PostAsync<T> passes the timeout and cancellation through unchanged. It should also check that a failed server reply comes back as a non-success response rather than throwing.